The small holder class that stores a bingo board's computed column width and row height is named TushBox. The name says nothing about what it holds, so anyone reading the drawing code has to look up the class to learn that it is just a cell size. Please give it, and the field that holds it, a name that describes the cell dimensions. While in the grid-to-client helpers, drop the needless float casts on the Point overload, in both drawing classes that have it. Drawing behaviour must not change at all.

The drawing class keeps a TushBox instance in a member, mTushBox. CalcColumnWidthAndRowHeight fills its ColumnWidth and RowHeight. With a client rectangle it divides the width by Columns and the height by Rows, then subtracts the grid allowance. Otherwise it falls back to 20 for both. GridToClient reads those two values to turn grid coordinates into client points, which is why its doc comment warns that the calculation has to run first. The class holds two public floats, an empty constructor and a Dispose that does nothing. Its summary already calls it a holder for cell sizes, so the type name is the only unclear part.

I'll rename the type to CellSize and the field to mCellSize. I'll update every use in this file: the two GridToClient reads, the four assignments in CalcColumnWidthAndRowHeight, and the doc comment that names the member. I considered replacing the class with a SizeF struct, since it is only a width and a height. That would change value semantics and break the IDisposable shape, which is more than a rename should do. The arithmetic, including the odd "(GridWidth * Columns) + 1" term that the comment points out, stays exactly as it is. Fixing that formula is a separate concern.

In the Point overload of GridToClient, the explicit (float) casts on pPoint.X and pPoint.Y are redundant. Point's int coordinates convert implicitly to float, and no int overload exists, so the call still binds to the float version. BingoItemDraw has an identical overload, and I'll make the same cleanup there so the two stay in step.

The class is public, so any other code in the solution that names TushBox will stop compiling. I still need to search the whole project for references before finishing. A test should pin down that GridToClient returns the same PointF values as before, both for a set client rectangle and for the 20-by-20 fallback. It should cover the Point overload and the float overload.